The article detail form has fallen out of step with the rest of the project. When it opens, the default VAT code and the default department are looked up through a "standard" flag, and the preset description comes from an accessor on the appointment editor. Both probably no longer match the data model and the editor. The operator would then see the "not found" messages or the form might not build at all. Also, confirming the memo leaves its trailing line breaks in place. The form should preselect the defaults, pick up the preset description and strip trailing newlines from the memo text.

Today the load handler fills cboIva and cboDipartimento by asking sessGlobale for the codiceIVA and the repartoCassa whose "standard" property is true, then reading gid. Each lookup sits in its own Try. If FindObject returns Nothing, reading gid throws and the catch only shows an informational box, so a criterion naming the wrong property leaves both lookups on their null text. The Shown handler reads AppointmentEditor.dka() to decide whether to prefill txtDescrizione and jump focus to the gross price.

The model classes now probably expose the default marker as isDefault, and the editor's preset-memo accessor is probably memoPredefinito. The sibling forms are being moved onto their real member names in the same pass, so this form should follow. I change only the property name in both CriteriaOperator.Parse strings and keep the parameter value True. That way the query stays the same, and the existing catch still handles a genuinely missing default. I leave the try/catch structure and the messages as they are, because reworking them to null-check is not what this task asks for. In Shown, both the whitespace check and the assignment must use the same accessor, so I rename both calls. The Focus call and the BeginInvoke that moves focus to layPrezzoIvato once Shown finishes are not touched.

The memo branch has a plain bug. Calling MemoEdit1.Text.TrimEnd(vbCrLf.ToCharArray()) returns a new string and throws it away, because strings are immutable. So the text was never trimmed. Assigning the result back to MemoEdit1.Text fixes it without changing the emptiness check before it. TrimEnd only strips carriage returns and line feeds at the end. Inner line breaks and trailing spaces are kept.

I still need to confirm that codiceIVA and repartoCassa really map isDefault, or the criterion fails at query time. I also need to confirm that memoPredefinito is shared and callable the way dka was. Tests should pin down three things. With one default row of each type, the form preselects both lookups. A preset description prefills the description field. Memo text ending in CRLF comes back without it after OK.